SliceManager's pooling code casts the result of Instantiate to GameObject with "as GameObject" even though the call already returns that type. The cast is redundant noise that IDE analyzers flag. It should be cleaned up without changing how slices are created, parented or pooled.

In both the startup loop and the fallback path of the slice lookup, SliceManager calls Instantiate(slice, instPos, Quaternion.identity) and then applies "as GameObject". If the slice field is declared as a GameObject, which is probably the case given the assignment, the generic Instantiate overload already returns GameObject. The "as" cast does nothing except hide a possible null that could never happen from a type mismatch. I'm dropping it instead of switching to an explicit cast, because any cast is unnecessary here. I still need to confirm the declared type of slice, since a plain Object field would pick the non-generic overload and the code would stop compiling.

Nothing else in this class changes. Parenting under sliceParent, the SetActive(false) on the pre-warmed slices, and wrapping each one in a CustomSlice all stay as they are. The same kind of cleanup goes into Level_Manager, where the float casts around radius times Mathf.Sin and Mathf.Cos are redundant. There's no behaviour to test. A compile check plus a quick play session showing that slices still spawn is enough.